The private-chat test sends a line to a friend but never checks what happens when that friend replies. An incoming private message should show its text in the open chat room, next to its bubble and time. This needs test coverage so a reply that silently fails to display gets caught.

Right now FriendsListFromTheServerThenAddByNameAndChatPrivately builds GameRun from Replies() only. It enters the world, opens the friends menu, adds 张三 by name, types "在吗" and asserts that the matching 3003 POST_CHATMESSAGE goes out. Nothing comes back from the server afterwards, so the receiving side of a private conversation is never exercised. I can't confirm from this file alone whether the room actually draws incoming text, so the test has to pin that down.

I'll append one scripted server line to Replies(): a 13004 answer to the 3003 request, with channel short 0 for private, receiver long 1001, sender long 2003, the name 张三, then byte 1, int 0 and the text "我在". I'm only adding to the reply script, not rebuilding it, so the existing flow stays the same. After the send assertion I'll assert game.Sees("我在") and pass GameRun.Drawn() as the failure message, so a failure shows what was actually drawn. The meaning of the byte and int fields probably needs a look against the message parser.